Divide_Vector4Vector4 takes raw pointers to its by-ref FVector4 arguments and keeps them without pinning. If A or B lives on the managed heap, the GC can move it during ProcessEvent and the engine reads stale memory. The arguments should stay pinned for the whole call.

Right now the method calls Unsafe.AsPointer on ref A and ref B, wraps each address in a StructParam of size 16, and passes the list to inner.ProcessEvent. A ref can point into a managed object, such as a field of a class or an array element. AsPointer does not pin anything, so a collection during or before ProcessEvent can relocate the target and leave the nint dangling. The local result is a stack value, so taking &result directly is fine.

I'm putting the list construction, the ProcessEvent call and the Write of the return value inside a fixed block over pA and pB, so both stay pinned until the native side is done with them. The return stays outside the block. Other generated wrappers in this class probably use the same AsPointer pattern and need a look. A test should pass FVector4 fields of a heap object, force a GC.Collect during the call where practical, and check that the quotient is right.